The function-key footer on the product-select screen (frmSYOHN_SELECT) sets up its F1 "戻る" and F12 "設定" label/button pairs with its own private copy of a routine. Several other screens carry an identical copy: the master-get screen, the MIXMT output screen and the password dialog. The comment on each copy says it should match the delivery-store settings screen. Keeping these copies in step by hand invites drift in fonts, colours and sizes between screens. All screens should draw their footer keys from one shared definition, so that the look stays identical and a change is made once.

Right now InitializeComponent in this form calls a private subFkey twice, once at left 4 and once at 420. For each call it styles a Label as the key caption: light-violet back colour, Fixed3D border, 9pt bold MS UI Gothic, 78×16 at y=8. It then styles the Button below it at y=24: 80×30, 12pt bold, TabStop off, with the caller's back and fore colours. The same body, comment included, is copied into frmMASTER_GET, frmMIXMT_Out and the password form under cls共通. The duplication is the whole problem.

I'll move the routine into a Friend Module named mod共通 inside the cls共通 namespace, make subFkey Friend, and delete every private copy. I'm choosing a module over a shared method on an existing class, and over a base form. A base form would mean re-parenting every form. A module gives a plain procedure without touching the inheritance hierarchy. Callers then write cls共通.subFkey, qualifying by namespace. A standard module's members are reachable through the containing namespace, so that resolves. Deleting the local copy also avoids any ambiguity between a private member and the module procedure.

The body stays byte-for-byte the same, so positions, sizes, fonts and colours should not shift on any screen. The call arguments here are unchanged, including 420 for F12. In the password form the old copy goes away. I still need to check whether that form calls subFkey anywhere and whether other forms carry copies that also need converting, because a leftover private copy would quietly keep the old path alive.

For verification, each affected screen should open with footer keys at the same coordinates and colours as before. The project should build with no leftover subFkey definitions outside the module.